When a stored message's MIME or ZIP content is saved over an existing file and the new content is shorter than the old, the file keeps the old trailing bytes and ends up corrupt. Overwriting should leave exactly the new content.

The mapper opens the target path with File.OpenWrite when the file already exists and with File.Create otherwise, sets the position to 0, and copies MimeContent or ZipContent in with StreamCopyTo. OpenWrite does not truncate, and the existing comment even says so. When an existing file is longer than the new content, its tail survives after the copied bytes. For ZIP that probably breaks the archive, and for MIME it leaves junk after the message. The same pattern appears twice, once for mimePath and once for zipPath, so both need the same fix.

The smallest fix is to call SetLength(0) on the output stream before writing. That covers both branches. For a fresh File.Create stream it does nothing harmful. I could instead switch to File.Create or FileMode.Truncate everywhere, but keeping the existing open logic and truncating explicitly stays closer to the current shape. I'll also correct the comment so it describes the truncation rather than the bug. A test should write a long content, then a shorter one to the same path, and assert the file length and bytes equal the shorter content exactly, for both the MIME path and the ZIP path.